When a player steps onto a moving platform whose other pad slot is empty, the platform doesn't leave, but the player stays attached to it and stuck as a rider. Riders should be let go when the plate can't depart. Separately, the per-plate icon mesh leaks when a plate is destroyed.

When a player boards, the plate calls StartRide(player) and then StartMove(). StartRide attaches the rider. If there is no destination pad, StartMove probably never sets _moving, so nothing later calls EndRide. The player stays parented to a plate that will never arrive. I don't want to change StartMove or add a pad check before StartRide. The simplest guard is to check _moving right after StartMove and call EndRide if it is still false. That reuses the normal release path and catches any other reason StartMove might refuse to start. A test should place a plate whose SetPads gives one null slot, walk the player onto it, wait, and assert that Player.transform.parent is null.

In the cleanup where _iconMaterial is destroyed, the icon quad mesh is built for each plate and is never freed. I'll destroy _iconFilter.sharedMesh there, with null checks, since the filter or mesh may not exist.